The fight's pause screen does nothing yet. Pressing continue or leave has no effect, so a paused fight can neither be resumed nor abandoned. Continue should close the pause screen and let the fight go on. Leave should take the player back to the city. While paused, the fight clock must stay frozen.

PauseWindow is an empty PopupWindow today, so its Btn_Continue and Btn_Leave have no handlers. The fight is stopped through PauseControl.PauseGame when the window opens. Continue can reuse the popup's own close (OnReturn), because the fight window probably sets its speed again as the popup closes. Leave is harder: closing the popup and going to the city via MainWindow's ReturnCityMainWindow would leave the game speed stopped. So I close, reset speed with PauseControl.ChangeGameSpeed(1f), then return to the city, rather than relying on the combat window's resume path, which may never run once we leave. The doc comment should say all this.

The test I'm adding to Fights2Tests starts a gold trial and waits until the combat clock reads 00:00:5. It then pauses and reads the Lbl_Time line off the pause screen. After waiting 3, it asserts that the same time text is still on screen, which shows the clock stood still. Then it clicks leave and checks that MainWindow's Btn_GuanQia appears with no CombatWindow elements left.